The panel host example starts with an empty project, so panels that act on the current selection have nothing to work on. Their thumbnails are also sized from a UI scale of 1, so they look wrong on high-DPI screens. The example should start with a usable selection and render at the right size.

Today the host builds an Application, creates a Vegas from the plug-in list (args[1] if given, otherwise PlugIns.xml next to the executable), and puts a panel in a DockableControl. The project stays empty. Panels that read the selected track or event probably show nothing or take an empty path, which makes the example a poor demo. The panels size their thumbnail bitmaps from the host's UI scale, which is 1 here. On a scaled display, WPF renders in device-independent units and the bitmaps come out the wrong size. Passing a real scale would mean changing what the host reports, so I'd rather mark the assembly DPI-unaware with DisableDpiAwareness. The example then runs at 96 DPI and Windows scales the whole window.

For the data, I'll add one video track through Project.AddVideoTrack and mark it selected. On it goes one selected VideoEvent from 0 s, 10 s long. I'm assuming the VideoEvent constructor takes a start and a length, which needs a check. To test, open a panel and check that it sees exactly one selected track and one selected event. Then check on a display with scaling above 100% that the thumbnails line up.